VM creation from a migration backup can go wrong without any error being reported. The disk-chain search runs one background task per hard disk, all writing to the same list, so the collected file list can come out wrong. Failures while reading disk parent info are swallowed and treated as success. Disk-name matching against the real disk list can pick the wrong file when one name is a suffix of another, such as `disk.vhdx` and `mydisk.vhdx`. When no new VM name is given, the processor-count step targets an empty name. Chain failures should stop creation with an error, each disk should resolve to its own file, and an unnamed VM should still be configured.

Before the search step, each hard disk gets a Task.Run that calls SearchDiskChain with the same migrateFiles list. That method walks from a disk to its root and appends each file to one MigrateFileInfo as it goes. It also writes into logs. Neither list is synchronized, and List<T> is not safe for concurrent writers. Appends can be lost or the list can be corrupted. The task also writes the error into logs and then drops it, so Task.WaitAll returns and creation carries on to the 70% progress step with a partial chain.

One option is to switch to a concurrent collection, or to lock only around each Add. SearchDiskChain recurses, threads a `first` MigrateFileInfo through the calls, and probably mutates entries it has already added. Making every touch point thread-safe would mean reworking that method. I'll lock migrateFiles around the whole SearchDiskChain call and the logging. This serializes the chain walks, which gives up the parallel host queries. I accept that in exchange for a correct list. Inside the lock I record a non-zero result in a captured searchFailed, and after WaitAll I return it. If several disks fail, only one error comes back and the others stay in logs. Writing searchFailed under the lock keeps that assignment orderly.

SearchDiskChain itself has two try blocks with empty catches, and its summary comment openly says exceptions "are swallowed and return success". The first block consults the pc.txt data loaded by LoadBackupFileList. If it throws before any disk has been matched, falling through to the host lookup is still reasonable, because that is the designed fallback. If isFound is already true, we have committed to the pc.txt chain and part of it may already be recorded. Silently asking the host then would mix sources, so that case returns MigErrorGetDiskInfo through WelbelorEnum.GetErrorCode. The host lookup has no fallback, so any exception there returns the same error code with the message attached. I'll update the summary to describe this.

The matching loop over realDisks uses EndsWith(diskBaseName) on lowercased strings. That lets `mydisk.vhdx` match a base name of `disk.vhdx`. Requiring the separator in front of the base name anchors the match to a whole file name. I need to confirm that Sep exists in this class and holds the path separator used in these host paths. If the paths could use a different separator, the check would reject valid matches.

After New-VM succeeds, Set-VMProcessor is formatted with EscapePs(Context.NewVMName). When NewVMName was never set, that probably produces an empty -VMName and the command fails or targets nothing. At that point vm is available, so I'll fall back to ((BaseInfo)vm).Name, which presumably is the name the VM was created with. That should be checked against how New-VM is called. Setting it on Context also helps the later per-disk steps that may read the same field.

Tests should cover several things. A VM with several disks should produce a complete migrateFiles list with no duplicates. A host parent lookup that throws should make the create call return MigErrorGetDiskInfo instead of continuing. A pc.txt exception before any match should still fall back to the host. Disks named `disk.vhdx` and `mydisk.vhdx` should each resolve to their own file. Creation with a null NewVMName should set the processor count on the VM's actual name.